The quota (定额) and bill (清单) chapter views work out an item's code and its measure flag each in their own way. The quota view joins Number and Code2 as plain text and takes the flag from Code2 alone. The bill view reverses the joined code first. The same kind of item can therefore show a different code or flag in different places. The views should show exactly the code and flag that the chapter data itself holds, so the UI agrees with the rest of the method-of-work logic.

In the quota-item view model, NumberText is built as _itemDe.Number + _itemDe.Code2 with no separator. IsCs comes from new MeasureNumberStyle(_itemDe.Code2), and the existing comment already notes how that differs from QdItemViewModel. The chapter part reads _chapterDe.Pid, and its child list maps Children through v.Id. Rules for reading a code this way belong to the data item, not to each view. I'll have NumberText and IsCs return _itemDe.NumberText and _itemDe.IsCs. The bill-item view model gets the same treatment, along with its Unit, WorkContent and CalRule names. That leaves the StringHelper import unused, so it goes. I won't reshape the string handling inside the view, because that would keep two copies of the rule that could drift apart again.

On the chapter side, Pid now reads _chapterDe.ParentId. Children becomes _chapterDe.Children.ToList(), which probably means Children now yields the ids directly; I still need to check its element type against the property's return type. The existing comment stays true because ToList still builds a fresh list on every read. Edge cases to check are a missing Code2 and whether the data item's IsCs matches the old Code2-only result for quota codes. Tests should pin down four things: NumberText and IsCs equal the item's own values, the bill and quota views agree for the same code, Pid equals ParentId, and adding to the returned child list leaves the chapter unchanged.